Coin rewards at the end of a Horde round, and of a normal run, are calculated from the distance travelled, but that distance is forced through an integer cast before the currency and difficulty multipliers are applied. The reward should be calculated directly from the tracked distance.

When the run is a Horde minigame, or not a minigame at all, coinsToAdd is built by passing distanceThisRound, cast to BigInteger, into MultiplierBigIntByFloat with currentCurrencyMultiplier. The result then goes through the same helper again with difficultyModifier. The explicit cast is the problem. If distanceThisRound is already a BigInteger, the cast does nothing and is just noise. If it is a fractional value, the cast truncates it before any multiplier is applied, which probably loses coins on short runs and scales the error up with the multiplier.

I want to pass distanceThisRound straight through at both call sites, leaving the two multiplication steps and the other minigame branches as they are. This only compiles if distanceThisRound's type matches a MultiplierBigIntByFloat overload, so I still need to check how that field is declared and which overloads exist. A test should compare coins from a fractional or large distance, with non-trivial multipliers, against the expected rounding.